The Objects options page does not build against the current OptionsPageHost constructor. Its call uses named arguments such as type, name, subset_name, icon and object_footprint, which do not match the constructor's parameters. Its SettingsList import is also wrong. The page should compile again and register as a Branch with its child pages, a Defaults button and no Apply button.

Right now the Objects host is built with parameter names that the constructor does not take. The Colors, Gumball, Cursor Tooltips and Grid hosts each use their own made-up set, for example canDocBeNull, delPage and single_page_only. The one constructor they are all moving to takes pageType, localizedTitle, englishTitle, imageResourId, showDefaultsButton, showApplyButton, newPanelFunc and childPages. So I rename the Objects arguments to match. Type, name, subset_name, icon, page_create and children map directly. Object_footprint and pre_create have unclear meanings, so I do not guess what they meant. I use showDefaultsButton true and showApplyButton false like the sibling pages, which keeps the same boolean values in order. The spelling imageResourId is awkward, but it is the constructor's real name, so I keep it.

The import `using Rhino.UI.Controls.SettingsList` treats SettingsList as a namespace. It is probably a type, so I change it to `using static` so its nested members still resolve. I still need to check that every nested type the page uses comes in through that import. To test, the project should compile, and opening Options should show Objects as a branch with its children, a Defaults button and no Apply button.